Once a SPAD window goes off line, its title keeps the " [OFFLINE]" tag even after data comes back on line. The tag should clear on any status other than OffLine, so users are not shown a stale offline warning for a live window.

In the SPAD form's RefreshData, the OffLine branch tags the title once and keeps the old rows. Nothing in the other branch ever takes the tag off. So when the feed returns with OnLine or Changed, the window still reads " [OFFLINE]". The test already covers another form that clears its tag after a Changed refresh. SPADF needs the same behaviour.

I'll strip " [OFFLINE]" from Text at the top of the non-OffLine branch, before the null-table early return. That way an OnLine status with a null table still clears the title. Replace is harmless when the tag is absent, so repeated calls are fine. The doc comment should say that any other status drops the tag. The test shows a SPADF, feeds it Changed, then OffLine with a null table, then OnLine, and asserts the title no longer contains "[OFFLINE]". OnLine is the case that matters, because it doesn't rebind rows.